RollManager carries some needless noise: integer casts on values from NetModuleLocal.db that are probably already int, and a temporary variable that only gets returned. The code should read more plainly, with no change to roll weighting, stage lookup or stage-finish behaviour.

The weighted draw reads NetModuleLocal.db.RollCountRunned and casts it to int before comparing it against HIGH_QUALITY_COUNT. The stage-target check does the same with db.Level before comparing it to curData.num. If both fields are already declared as int, the casts do nothing and hint at a conversion that isn't happening. Before I drop them, I need to confirm the declared types. If either is a long or float, removing the cast won't compile. If either is an enum or nullable, removing the cast won't compile either. The stage lookup also assigns mStageData[stageId] to tmpData and then just returns it, so I'll return the indexer result directly. The null guard before it stays as it is.

These are behaviour-preserving edits within this file only. A test only needs to show that the >= comparisons for highMode and for finishStageTarget still fire at the same boundary values, and that an existing stage id still returns the same RMStageData.